Our play-through tests start levels by calling the campaign map's click handler directly instead of pressing the level's button on the map. So they never check that the map button itself opens the level, and they can open a locked level no player could reach. The tests should press the level button a player would press.

Today every test that enters a level runs "UICampaignController.Level_OnClick N" through Fresh.Type. That calls the handler with a number and skips the on-map button, along with whatever enabled or interactable state the button has. This test is one of them: it opens level 1 to follow the falling coins. The locked-level check in CampaignTests shows the mismatch most plainly. It calls Level_OnClick with 11, gets a PopupLevelConfirm whose btnPlay is not interactable, then closes that popup.

I'll switch every entry to "click LevelN" so the input goes through the real button. For CampaignTests I'll click Level2 while it is locked. Since LevelButton(2).enabled is false, the click should do nothing, and the test should assert that no PopupLevelConfirm is live. The popup close step then goes away. I still need to check that the "click" command can find the level buttons by the name LevelN. The other tests should pin that levels 1, 4 and 8 still start through their buttons.